When the waveform value is sent to the instrument in voltage or current mode, the number is formatted with the machine's regional settings. On locales that use a comma as the decimal separator, this produces commands the instrument cannot parse. The value should always be sent with a dot decimal separator, regardless of the OS locale.

Right now, in voltage mode the method builds the set message from Programming.GetSetVOLTageMessage with value.ToString(). In current mode it uses GetSetCURRentMessage with the same call. That parameterless ToString follows the current culture. On a German or French system, a value like 1.5 becomes "1,5". Those SCPI-style commands then go through Programming.SetTerminalMessage, and the instrument probably rejects or misreads them. The query messages contain no number, so they are not affected.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer this to changing the thread culture globally, which could affect how the UI displays values. Other places that format numbers for the instrument still need a look for the same issue. A test should run under a comma-decimal culture, such as de-DE. It should check that a fractional value produces a message with a dot separator and no thousands grouping, in both voltage and current mode.